Exporting a take to CSV on a machine whose locale uses a decimal comma, such as German, produces a broken file. Every number comes out with a comma, so each value splits into two fields and no row lines up with the header. CSV export should write numbers the same way whatever the system locale is.

Our export tests also never catch this kind of fault. They feed hand-made keys straight into the exporter, and CSV is not covered at all. I want tests that export a recorded take the way a user does, through playback and cloning, for CSV, BVH and FBX.

Today `CSVExporter.AddKeys` builds each row by passing raw floats to `StringBuilder.Append`: the timestamp shifted by -100, then position x/y/z and rotation x/y/z/w for every transform that `HierarchyEnumerator` yields. `Append(float)` formats with the current culture. Under de-DE a hips x of 0.01 comes out as "0,01", and since the column separator is also a comma, the row grows extra fields and drifts out of step with the header that `Clone` builds. That is the whole cause: numbers that depend on the locale, inside a format whose separator is a comma.

The fix I want is local to the formatting. I'll add a small helper that turns a float into a string with `CultureInfo.InvariantCulture`, and route every appended number through it, timestamp included. Switching the thread culture around the export would also work, but it reaches beyond this exporter and has to be restored carefully. Changing the separator to a semicolon would break every consumer of the file. The header comes from bone names, so it should not depend on the locale, though it probably deserves a quick check.

The existing tests in this file are the other half of the problem. They build a placeholder five-bone rig, fill the rest-pose dictionaries by hand and call `CloneExporter.AddKeys`, `ExportBVH` and `ExportFBX` directly with made-up times. That never touches `CloneActor`, never exercises CSV, and never checks the timing that playback produces. So I'll rebuild the fixture around the real chain.

The rebuilt fixture sets up a studio object with a warehouse, receiver, camera and `CloneExportOptions`. The rig comes from `LiveSuitTests.Rig`, which has to become internal so this test can reuse it. It gets a playback actor, `RawPlayback`, `Personality`, `ScaleAvatar` and `CloneActor`. The take has ten frames of suit S01, 100 ms apart, with the hips at 1 cm a frame. I write it with `StudioSerializer_v1_2`, load it, then call `StartCloning` and step frames until cloning stops. An `OnAfterFilters` hook poses the hips and a 3-degree spine bend a frame, and records what was posed so the assertions compare against what was actually played. `Dispose` has to unload the playback, put `bvhFps` back to 30, destroy the scene objects and then delete the temp directory.

The edge cases come from how playback drives the keys. The first frame is posed twice, once for the rewind and once for play, and there is a final rewind pose at the end, so twelve rows are expected. Each key lands 100 ms after its playback time. The CSV's -100 shift therefore makes the stored timestamp equal the playback time, except for the closing rewind. That one is keyed after the last frame so time never runs backwards, and it shows up as 900. For BVH at 25 fps the keys run from the T-pose at 0 to 1000 ms, which gives 26 frames. The frame at 440 ms holds the fourth take frame, keyed at 400 ms: hips at -3 cm because x is flipped, 1 m up, and the spine at 9 degrees. For FBX the curve times are the T-pose, then the first eleven posed times plus 100, then 1000. I'll round the times to whole milliseconds before comparing.

The CSV test should pin the locale bug directly. It switches `CurrentCulture` to de-DE around the export and restores it afterwards. Then it checks the header's start, the row count against the posed list, a uniform field count of 1 + 7 × 22 per row, and the hips column against the posed x values to five places. The timestamps should match the posed times, with the last row at 900. Parsing with the invariant culture keeps the test honest.